Saving and loading a game does not bring back the unit designs a player has made or changed. A custom design, the army built from it, and any revision made since all have to survive a save. The design a unit was built on before a revision must also survive, for units not yet retrofitted. A new design made after loading must get a model number of its own and must not reuse one from before the save. Without this, loaded armies point at missing or wrong designs. The save/load test's design part should prove all of this, and that the loaded game reaches its turn.

Today the save/load test's design part is a stub: Designs returns a check that does nothing. On the serialization side, DepartmentOfDefense's WriteXml writes only the armies after the base data, and ReadXml reads only those armies. A unit writes just the name of its design, and Garrison's reader resolves a unit's design through FindUnitDesign with that name alone. So a design created by an OrderCreateUnitDesign order is never written and has nothing to resolve against on load. A revision and the outdated design it replaced share a Name, so a name-only lookup cannot tell which of the two a unit was on.

I want the department to write a UnitDesigns element before the armies. It holds the last model number, then every design the orders made or changed. That means available designs that have a ModelRevision above zero or that the UnitDesign database lacks, plus all outdated designs. I leave out unchanged database designs on purpose, because the database supplies them again on load. Writing every design would duplicate that data. Keeping a full design on each unit would duplicate it per unit and break the sharing of one design object among units. On read, a name the database knows starts from a clone of the database entry, and any other name gets a new UnitDesign. Then the body, user-defined name, model, revision and slots are filled in. A non-outdated entry removes the available design of the same name before it is added, so the revision takes that design's place. An outdated entry goes to the outdated list. The last model number is taken as the maximum of the current and saved values, so loading never lowers it.

Units also have to write their design's ModelRevision next to its name. Garrison has to pass that revision to FindUnitDesign, which then has to pick the matching revision, whether it is current or outdated. I still need to check how that lookup behaves for database designs at revision zero and for saves where the attribute is absent.

Edge cases include a revised database design, which is written because its revision is non-zero. An empty slot array must read back as zero slots. An outdated design must not displace the available design of its name.

The test should post a new Pikeman design with a sword in an accessory slot, spawn an army of it at the city, edit the design, and retrofit only the first unit. After load it should assert the following. The client ends in GameClientState_Turn_Main. The loaded Pikeman design matches the revision's ToString, and its slots equal the original slots. The army's first unit uses that exact object. The second unit uses the outdated design, whose string equals the original design's. Finally, creating another design after load gives a model number greater than the loaded design's, and only one registered design has that number.